A juror at the bench should be able to vote by pressing one of their buzzers, and pressing the buzzer for the side they already chose should withdraw the vote. Today this toggle is not reliably in place or covered. The chosen buzzer should light up and its flag should show the chosen side. Every other player should be told each change, and each press should count in the juror's stats. Jury voting decides trials, so all players must see the same vote.

I want the juror vote to act as a toggle. A press on a buzzer for a new side sets PlayerJuror.CurrentVote to that side. A second press on the same side sets it back to ERole.NONE. The buzzer's material should have emission on only for the current vote, with none lit after a withdrawal. The defense buzzer's flag material should have _Attorney set to 1. Each change has to reach every remote player, not only the host, or clients will show a stale vote. I will check the buzzer interaction and the vote sync code to find where this breaks. I also need to settle whether a withdrawal counts as a press in the stat_08 stat. I am choosing to count every press, so three presses give 3.

The test seats the host at emplacement 7 with three remote players. It takes that seat's buzzers keyed by vote. It presses prosecutor, prosecutor again, then defense, and waits after each press. After each one it checks that the juror's vote and the lit buzzer agree. At the end it checks the flag, then that each remote got the sequence PROSECUTOR, NONE, DEFENSE through its currentVote calls, then the stat and that no exceptions occurred. In the test court scene, Jury_2 moves from z 5.5 to 7 and Jury_3 from 7 to 10. I expect that the closer seats would let aiming at seat 7's buzzer hit a neighbour's buzzer, so I am spacing them out.